When the collision hull builder keeps an exact convex part, that single hull can have more vertices than MaxNumVerticesPerConvexHull allows. The vertex budget grows with MaxConvexHulls. Every produced hull should respect the per-hull vertex limit, because consumers rely on that cap.

Today the point budget for an exact part is computed as MaxNumVerticesPerConvexHull times Math.Max(1u, MaxConvexHulls), done in long and clamped to int.MaxValue. That product is really a budget for a whole decomposition, but an exact part ends up as one hull. So a part with more corners than the per-hull limit passes the check whenever its corner count is within that product, which can happen once MaxConvexHulls is above one. A prism over a 12-gon has 24 corners. With a limit of 16 and more than one hull allowed, the budget exceeds 24, so the part is kept exactly and the hull has 24 vertices. I'll make pointLimit the per-hull count alone. I'll keep the long computation and the clamp so the expression stays the same shape. I'll also update the comment: the budget is zero only when the per-hull count is zero.

The lines after pointLimit suggest that parts over the limit probably go to fallbackBoundaries and then through the normal decomposition. I still need to check that path. The test builds that 12-gon prism with MaxNumVerticesPerConvexHull set to 16 and MaxConvexHulls left at its default. It expects Build to succeed and every hull to have at most 16 vertices.